The character customizer script is hard to read. It repeats a pattern that hides its intent. Outfit loading copies each saved PlayerPrefs value into a throwaway local before assigning it. Unity object checks go through explicit bool casts. Spawning a preview character passes the new instance through two redundant locals. The same casting clutter appears around Instantiate calls in the game managers and level manager. I want these scripts cleaned up into idiomatic Unity C# so they are easier to read and maintain. Behavior must not change: saved outfits load the same way, and preview characters spawn and get replaced as before.

The customizer currently has two loading paths. Load loops over two characters. If the _CAT_0 key is present, it reads five PlayerPrefs integers with suffixes _CAT_0 through _CAT_4. Each one goes into a local called num and is then assigned to skinID, headPieceID, facePropID, upperID and lowerID on characterPrefabs[i]. The per-index overload does the same into its skin, head, face, shirt and pants parameters, with its own num declared inside the else branch. Nothing else uses num. It only takes the value from one line to the next. I can assign the GetInt result directly, with the same key strings and the same default of 0.

Next are the `(bool)` casts on cameraAnchors[targetAnchor], previewLevel, characters[characterIndex] and viewCamera. These are Unity objects, so their implicit bool conversion already performs the lifetime check, the same one `(bool)` invokes. Writing `if (x)` calls the same operator. It also matches LevelManager, which already uses `if (currentLevel)`. The truth of each condition does not change, including the destroyed-but-not-null case.

In SetPositions the prefab is read into `original`. Instantiate's result lands in `newchar` and is then copied to `newChar`. I'll collapse this to one Instantiate call on this.characterPrefabs[characterIndex] with the spawnpoint's position and rotation, stored in newChar. The generic Instantiate overload returns CharacterOutfit, so no cast is needed. The later code keeps using newChar, so only the declaration changes. The DestroyImmediate of the previous character stays gated exactly as before, just without the cast.

I considered a helper that reads all five categories for an index, since both loading paths build the same key strings. But Load writes into prefab fields and the overload writes into parameters, so a shared helper would need either a struct or out parameters. That is more change than a readability pass warrants. I'll leave the two paths separate and only drop the temporaries. I also won't touch the HasKey branch, which handles missing saves.

The same tidy-up belongs in the other scripts that cast Instantiate results. ArenaGame and VersusGame cast to Hud. LevelManager casts to Level. GameManager's CreatePlayer and CreateAI cast to Character. Each call passes a typed prefab reference, so the generic overload returns the right type and the casts can go. This assumes those fields are declared with the component type rather than as GameObject or Object. I need to confirm that for hudPrefab, levels and characterPrefab before removing each cast. Otherwise the code won't compile or the inferred var type will change. Further scripts probably carry the same pattern and are worth a pass too.

This is a pure refactor, so tests should hold the behavior fixed. Seed PlayerPrefs with distinct values for each _CAT_ key at both indices. Then check that Load sets the matching ID on each prefab and that the overload returns the same five values. Also check the branch where the _CAT_0 key is absent is untouched. In a scene, calling SetPositions twice for the same index should leave one instance at the non-AI spawnpoint, with the earlier one destroyed. With viewCamera unassigned, the camera setup should still skip without errors. Player, AI, HUD and level spawning in the game modes should produce the same objects as now.